The localization service interface is called `Ihelper`, and its Android implementation is called `Helper`. The names say nothing about what they do, and the casing is irregular. Rename both so they plainly describe locale handling and make the app startup code easier to read, with no change in behaviour.

At startup the app checks whether a saved "Language" property exists. If it does, it builds a CultureInfo from that two-letter name, assigns it to AppResources.Culture, and asks the dependency service's Ihelper to SetLocale. If it does not, it asks Ihelper for GetCurrentCultureInfo, applies that culture, and stores its TwoLetterISOLanguageName. The interface only deals with culture, yet it is named `Ihelper`. That name is vague and does not follow the usual I-prefix casing. The Android class `Helper` has the same vagueness. I'll rename the interface to ILocalize and the class to Localize, which describes its job. I won't fold it into the other interface in that file, which handles things like DownloadAppUpdate.

The rename has to reach every use together. That means the three DependencyService.Get calls here, the interface declaration, the Android class, its summary comment, and the assembly Dependency attribute. If the attribute still points at the old type, Get returns nothing at runtime. Other platform projects probably register an implementation too and still need a check. A test should confirm the resolved service is non-null and that startup still sets the culture both with and without a saved language.